The graphic block classes are harder to read than they need to be. The state-change override takes a cryptic parameter named `sab`, and the code is full of redundant casts around `GetComponent<Button>()`. These should be cleaned up across the block hierarchy without changing any behaviour, so the code is easier to maintain.

In the demux block, `ChangeState` takes a parameter called `sab`. It switches on it and then passes it to `base.ChangeState`. `ActivateButton` and `EnableParams` cast the result of `_cmd_input.GetComponent<Button>()` to `Button`, but the generic call already returns that type, so the cast adds nothing. The name `sab` is unclear. Because `ChangeState` is a virtual on the base `GraphicBlock` and is overridden in the action, condition and other block types, I rename the parameter to `state` in the base class and in every override together. That keeps the names consistent across the hierarchy.

This is a readability pass only. The switch cases, the position of the base call after the switch, and the `activeSelf` guard in `ActivateButton` all stay as they are. The same kind of cleanup applies to the sibling files: dropping the `Button` casts and any similar redundant casts, removing unused locals, and giving clearer names to the remaining locals. Nothing new is really testable here. The project should compile, and placing and configuring a demux block should enable and disable its command button exactly as it did before.